The meter point object our API sends out carries no closing connection link, operator CRM link, currency, commissioning and decommissioning dates, metering capacity in MW and MWh, or balancing responsibility type. Receivers cannot see this data or tell it apart from "not set", so they look it up elsewhere or do without. The object should carry all of it.

The DTO already has data members up to Order 20, ending with Commodity and TimeZone. I append the new members after them with the next orders, 21 to 28, so no existing member moves and current consumers read the payload as before. The two links are plain Guids, so an unlinked meter point arrives as Guid.Empty rather than null. Receivers need to know this, so I note it on the members. Currency is the Brivero.Chp.CHPEnums enum, where 0 is Unspecified. The file probably needs a using for that namespace, and I should check that Currency resolves to that enum.

Unlike the MinValue convention on Unit and Site, I make the commissioning dates and capacities nullable, so "not set" reaches the receiver as null. EBalancingResponsibilityType stays non-nullable, and since Full is 0, a meter point whose type was never set reads as Full. I document that too. The code that maps meter points into this DTO still needs a look so it fills the new fields. A serialization round-trip test should pin down null dates and capacities, Guid.Empty links, and the default Currency and balancing type.